The CTP settlement statement tests leave two cases unchecked. One is a statement with no "资金状况 … Account Summary" caption, where the first label sits right after a blank line; the opening balance must still be read. The other is margin on a position holding both buy and sell lots.

The `CTPSettleOrder` tests build statements with the `CtpStatement` helper and check fields such as `BalanceBF`, `BuyPos` and `Margin`. The parser probably finds labels by position on a line. If the caption line is missing, the first label moves up to sit at the start of the line after a blank line. That case is never exercised, so a parser that drops or cuts the first token of such a line would go unnoticed. I can reuse the first test's statement and strip the caption line with `Replace`, then assert `BalanceBF` is 10000, the value passed to the helper.

The risk is that the `Replace` text, including its spacing and `\r\n`, does not match exactly what the helper writes. Then nothing is removed and the test passes without testing anything, so I need to check it against the helper's output. In the mixed-position test, `Margin` is not asserted, although `BuyPos`, `SellPos` and `MTMPL` are. I add an assertion that it equals 3000 at six-digit precision, matching the `MTMPL` check. Only tests change. If either assertion fails, the fix belongs in the parser.